When a cached resource file in the local cache folder is corrupt or unreadable, the loader keeps retrying the same local file until it runs out of retries, so the resource never loads. A failed local load should fall back to the CDN on retry, and a failed download must not be written back into the cache.

Right now `StartLoad` checks `File.Exists(mCacheFullPath)` and, on anything other than the web player, always loads from the local cache when the file is there. When the WWW request reports an error, the code logs it, decrements `mRetry` and calls `StartLoad` again. That picks the same broken cache file every time, so retries never help. I'll add a per-load flag. When an error comes from a load that was neither CDN nor StreamingAssets (so it was the local cache), I set the flag, and `StartLoad` then skips the cache branch. Deleting the cache file outright is the other option, but a flag is less drastic. The reset method has to clear the flag along with `mLoadFromCDN` and the StreamingAssets flag, so later loads try the cache again.

There is a second issue. On completion the code writes bytes to the cache whenever the source was CDN or StreamingAssets, even if the load failed. That write has to require `mIsSuccess` as well. A test should pin down both parts. With a corrupt cache file, the retry should come from the CDN and overwrite the file. A failed CDN load should leave the cache untouched.